When saving customer info from this dialog, the form closes even if the update throws and the error is only logged. The user believes the save worked and loses their edits. The dialog should stay open after a failed save and close only when the updates succeed.

The save handler calls VerifyAndSaveCustomerInfo and then disposes the form when blnErrFlag is false. ValidateInputs always sets blnErrFlag to false, and no check in it sets the flag to true. The catch around the update only calls BraneNo.JALVOTIXStoreException with the message, so the flag is still false after an exception and the dialog closes anyway. The fix is to set blnErrFlag to true inside that catch, next to the logging. That reuses the flag the handler already checks. I prefer this to a separate return value because the dispose logic and ValidateInputs stay as they are.

Because ValidateInputs clears the flag, the next save starts clean. A retry that succeeds will still close the dialog. The comments need rewording: the one above the dispose check should say disposal happens only when no update threw. The one in ValidateInputs should say that none of its checks set the flag, rather than claiming nothing in the form does. A test should make the update throw and assert that the form is not disposed and the exception is still logged. It should also check that a successful save after that failure disposes the form.